The zh-CN localisation test only covers the map and bag screens. The Chinese TapTap build needs its shop covered too: the supply pack must show a Chinese name, a price in yuan, and localised contents (bullets and health packs). A wrong price or untranslated text would ship unnoticed.

Right now the zh-CN test in JobTests sets CurrentUICulture to zh-CN and builds a Game with no platform argument. It checks that the forest shows as 森林 with the 探索 operation, that the weather reads 春, and that the bag holds 苹果 x3. The shop is never opened, so the platform-specific product and its price are not checked. A Chinese player probably gets the TapTap storefront, so I want the game constructed with OutputPlatform.PlatformType.TapTap rather than the default. That way the test exercises the real combination of culture and platform instead of pairing Chinese text with another store's pricing.

After the bag check the equipment panel is still open, so I close it (Canvas/EquipmentPanel/Close) before TravelTo("Shop"). Then I operate the shop and pin Product0's name as 补给包, its price as ¥6, and its contents as 子弹x30,血包x2. The contents check guards the localised item names and the quantity format. The existing try/finally still restores the culture afterwards.